The table entity definition cannot report the size the client gives a new table on the canvas (49 wide, 52 high), though shape definitions now can. Tables need to report it the same way as shapes. The file's imports also need to build against SimObject.

Shape definitions already hold a DefaultSize pair, documented as 70 by 70, and are getting a ref readonly accessor over it. That accessor probably belongs to the graphical serializer contract now, so the table definition has to offer the same thing. Tables have no such pair today. I'll add a private static readonly width-and-height tuple set to (49, 52), matching what the client draws, and return it by ref readonly just as shapes do, so callers get one stable value and avoid a copy. There is already a member documented as the default size of a new table in the Graphical Designer. I need to check whether it agrees with 49 by 52, and I'll leave it as it is for now.

The imports need fixing too. SimObject is a type, so it has to come in through a using static directive, not a namespace using. The GraphicalDesignerObjects import looks unused here. A test should check that the table reports (49, 52) and the shape still reports 70 by 70.